On the phone build, the arena's reports button leads to a screen with nothing drawn on it. Players cannot see their past arena fights or replay them there, although the web arena lets them. The phone reports screen should list the fights newest first. Each row should show whether the fight was won or lost, who attacked whom, the rank fought for, and how long ago it happened. Each row needs a view button that replays that battle. Closing the replay should bring the player back to the list, and closing the list should return to the arena.

ArenaReportUI already holds what the list needs. It has the arena's reports in m_arena.reports, the win and loss textures, the btnView button set up from "button_guanzhan", and a coroutine battle_view that fetches a report the client does not have yet. BattleViewClose reloads this screen with the same close callback. What it lacks is a phone OnGUI, so on the phone nothing is drawn. ArenaUI is gaining its own Phone_OnGUI, and its report button calls MyLoading on this component. The startup code also has to add ArenaReportUI, ArenaChallengeUI and ArenaChestUI to the root UI, because otherwise GetComponent finds nothing.

I'll follow the pattern of the other phone screens. The screen opens with BeginGUI_PHONE, with a framed group holding a vertical GUIHacks scroll view whose position is kept in ScrollControl.infos under arenareport_scrollid. Rows are a fixed 110 high so the content height is simply the count times that. The reports are stored oldest first, so I index them from the end to show the newest on top. The attacker is always on the left. If r.isattack, that is the player's own name, otherwise the report's name. The defender goes on the right. The rank uses string 20007.

The age is TimeUtil.Now minus r.time, bucketed at 60, 3600 and 86400 seconds. Below a minute it uses the fixed string 20013. Beyond that it prints a whole count followed by the minutes, hours or days string. The cast to int matters here: if the clock lags a report's time, the subtraction of unsigned values could wrap, and that is worth a look. Pressing view stores m_report, shows the loading layer and disables the UI. It then replays from Global.battle_reports when the report is cached and fetches it through battle_view otherwise. This is the same split the web path probably makes, and I reuse it rather than always refetching.

A test should open the arena through the aide, press the reports button and wait for the view button. It should check that the newest fight comes first. That is the player's lost attack on Ash, followed by rank "no. 120" and an age in days, then Cedar's attack on the player. Pressing the first row's view should bring up the result box naming Ash, with the log showing the report being posted. Confirming should return to the list, and closing the list should return to the arena.